The schedule view no longer matches the names used by the main form and the schedule document. The lookup of a shift's slot, the list of open schedules, the roster-acceptance check, the employee name for a roster row and the name shown in the window title all go through older names. Those names are gone, so this view has to follow the renamed members for placing a dropped shift and building the title to keep working.

The view handles a shift dropped onto a day. It first asks the schedule for the slot code of the start time and duration, and falls back to a free day when the result is negative. It then gets the open schedules from the hosting MainForm3 and tries each roster index in turn. The first roster whose check accepts the shift wins, and its employee name is reported. The title builder appends the document's name, the lower-cased schedule name and more. The logic stays right. What changed is the names it depends on. MainForm3 now exposes GetOpenDocuments, which collects the document of every MDI child. The schedule members are now FindSlotCode, CanAddShift, GetEmployeeName(index) and GetName().

I am renaming the calls in place and leaving the flow alone: the same arguments, the same negative-result fallback, the same first-match break. The cast to MainForm3 stays. GetOpenDocuments does include the active document, whereas GetContext leaves it out. I am keeping the old call's meaning of all open documents. Whether CanAddShift expects the active document in that array still needs a check. A test should drop a shift and confirm it lands on the first roster that accepts it, and also confirm the title still shows the document name followed by the schedule name.